Callers of the step-expression helpers still have to cast the result to NamedExpr or Expr before they can call `.Inner`, `.Evaluate()`, `.ResultPlainText` or `.AsCalcValue`. These casts make the call sites noisy and easy to get wrong. Step expressions should be usable directly, as named expressions, without casting at each call site.

In this shrinkage calculator, `CalculateBasicShrinkageStrain` and `CalculateDryingShrinkageStrain` cast the result of `AnnexBCreepShrinkageExprs2023.BasicShrinkageStep` and `DryingShrinkageStep` to `NamedExpr` only to reach `.Inner.Evaluate()`. The same pattern runs through the shear, AEMM stage, strain-plane and axial-capacity code, where `(Expr)` and `(NamedExpr)` casts wrap `StepExpr` values. The cause is the type the step helpers return: `StepExpr` probably does not expose the members of the named expression it stands for. I would rather make `StepExpr` expose those members, or convert to them implicitly, than keep adding casts at every use.

Once the type carries them, each call site reads as a plain member access. That keeps these two methods returning exactly what they evaluated before, so the numbers must not move. A test should pin the basic and drying shrinkage values for a few fixed fcm, t, ts, RH and cement-class inputs, and should check that operator expressions mixing StepExpr and Var still build and evaluate the same.